The doc comments for the provider activation calls sit on the wrong overloads. The "throws with no message" note for activating by provider type and the "empty list, not an error" note for activating all providers of a service appear only on the one-argument forms. The forms that take a parameters dictionary, which do the actual work, show no documentation. Callers passing parameters should see these notes.

Today the summary about an unregistered type throwing with no message sits directly above GetProvider(Type). The same goes for the summary saying an unregistered service gives an empty list: it sits above ActivateAll(Type). Both of those are thin wrappers that pass null parameters to the two-argument overload. The two-argument overloads carry the real logic: the provider lookup, the bare Exception, and the list building. Yet they have no XML comment of their own, so the described behaviour is attached to the delegating call rather than the one that implements it.

I could copy the summaries onto both overloads or point one at the other with a cref. Instead I will reorder the members so each comment falls on the parameterized overload, with the one-argument wrapper following it. That keeps a single copy of the text next to the code it describes. Runtime behaviour does not change, since the wrappers still forward null. A test has nothing new to check beyond two things: GetProvider still throws for an unregistered type, and ActivateAll still returns an empty list for an unregistered service. The same misplacement probably occurs in other files and still needs a look.